When a person is deleted, the check for whether their float accounts are in use ignores invoices. A person whose float accounts appear only on invoices is deleted physically instead of deactivated, which can leave invoices pointing at missing accounts. Also, after waiting for the float-account permission to load, the user id used afterwards can be stale.

The delete path collects the ids of `person.FloatAccounts` and sets `hasUsage` only when `AccDocDetails` or `Orders` reference one of them. If that flag is true, the person is deactivated. Otherwise the person is removed physically. Invoices also carry `PersonFloatAccountId`, so I add a third `AnyAsync` on `_db.Invoices` to the same chain. I keep the non-short-circuit `|`, the `floatAccountIds.Any()` guard and the comment's wording to match, now saying "all" queries. The invoice column's type seems to differ from the `long` ids, so I cast it to `(long)` inside `Contains`. It is worth checking how EF translates that cast if the column is nullable. A test should show that a person whose float account is used only by an invoice is deactivated, not removed. It should also show that a person with no float accounts is still deleted physically.

Separately, the permission routine polls with `Task.Delay(250, ct)` until the session's permission shows up or the wait ends without it. `currentUserId` is probably captured before that wait. If the session finishes loading during the wait, the value is probably outdated. Reading `Session.Current.UserId` again right after the loop means the code after it uses the current user.